Several callers refer to the loader's states, load results and info-request flags by names that this contract does not define. Their code does not compile against it, even though they mean the same values. A few meanings are also missing outright: a loader that has been uninstalled, and the results "already loaded" on load and "not loaded" on unload. All of these callers should build against this one contract and share the same underlying values. Every existing name and number must keep working unchanged, so current clients and the wire format are not disturbed.

The loader state enum today has only Unloading, Unloaded, Loading and Loaded. The result enum ends at UnexpectedError, after LaunchError, Timeout, BadParameters, CannotFindFile, CannotLoadService, InvalidService and CannotCreateServiceHost. The info flags enum offers Base, PcmoverPath, CreationTime, RebootPending, EnvironmentVariables and All. Other callers use their own words for these: NotLoaded, WaitForLoad, Connected, CreationFailed, WaitTimeout, ServiceFileMissing, PendingReboot, GetMachineInfo and so on. They also expect an uninstalled state and two more load results.

I won't rename anything or add a mapping layer. Instead I'll add the missing names as enum aliases that take the value of an existing member. That keeps each meaning at one number, and code that already uses the original names is untouched. The truly new meanings go after the last existing member: UnInstalled among the states, AlreadyLoaded and NotLoaded among the results. Appending means no current number shifts. The flag presets are composed from existing bits. GetMachineInfo combines path, creation time and RebootPending, GetMonitorInfo is just RebootPending, and GetLoaderVersions is Base. Failed maps onto CannotCreateServiceHost, which is a judgment call and deserves a comment for reviewers. NotLoaded as a result is a new value, while NotLoaded as a state is an alias of Unloaded. They live in different enums, so there is no clash.

There are side effects to keep in mind. ToString on an aliased value may return any of its names, so callers should compare values and not strings. Serialization probably emits a single name per value, and that needs a check on the loader's wire contract. A switch that lists two names with the same value will no longer compile, so callers' switches need a look. Tests should pin the existing numeric values, check that each alias equals its target, and check that the appended members get new values distinct from all the others.